Pressing the "get stronger" button on the main view opens the strength guide, but the guide is empty. It should list the strength rows of help_show, not the function-guide rows. Each row shows its recommended fighting power and, when the hero's level is too low, the level that opens it. Each row's Go button should open the matching screen.

Today HelpStrengthForm only reports its form type and closes. HelpShow reads nothing but the id from each row, and HelpShowString discards its rows. So the guide has no data to show. I'll have HelpShow parse the rest of its columns: type, nameId, name, level, attribute, typeNum2 and openFrom. HelpShowString will then overwrite name for ids that exist and skip ids that don't. On reset, the form keeps only the rows whose type matches CharacterBagForm.HelpFormFlag. It puts them in the UIItemData shape that NewHelpFunctionTypeSlot probably reads, which is AttrRandPair. It carries the hero's m_Fighting and sets isadd when Hero.MyHero.Level is at least the row's level. Then it fills typeGrid.

The test should go past "the form opens". It should check that row 0 shows its title and "500" and that row 1 shows "Opens at Lv 10". It should also check that a function-guide row such as "Join a guild" does not appear. Last, it should press Go on row 0 and check that SystemEquipView opens and the guide closes. Everything goes in try/finally with CloseAll, so a failure doesn't leave forms open for later tests.